Three test classes each define their own private editor subclass that feeds keys into the editor, and the three disagree. One sends Enter for '\n', one skips KeyDown, one always sends KeyDown. Tests should type the same way, the way a user does, through one shared helper.

In this key-binding test class, the private TestEdit.Press takes Keys or strings. For each char of a string it sends KeyDown, with the letter key for letters and Keys.None for everything else, and then KeyPress unless SuppressKeyPress is set. The search/completion tests have their own Press(Keys), Press(char) and Type(string). The SyntaxEdit tests have a Type that sends Enter for '\n' and only KeyPress for every other char. Because of these differences, a behaviour can pass in one class and never be exercised in another. I plan to put a single internal TestEdit in a shared file and delete the private copies.

The shared Press keeps this class's semantics and adds one rule: '\n' becomes a KeyDown of Keys.Enter with no KeyPress, so the modified-line-region test still types "X\nY". The search/completion callers move to Press("on"), Press("}") and Press(ch.ToString()). For non-letters, those callers will now receive a KeyDown of Keys.None before the KeyPress, so I need to check that SmartFormat and completion behave the same when the key-down is there. The same shared file can probably also hold a paint-to-bitmap helper.